The main form's code is full of throwaway temporaries and dead assignments that make routine handlers harder to read than they need to be. Colour pickers copy the chosen colour into a local before converting it. Mouse handlers build a new Point from X and Y. Status bar and picture-box updates stage values in locals used once. A file name is assigned to itself. I want these handlers tidied so each one says directly what it does, with no change in behaviour: same colours stored, same mouse positions, same status text, same file handling.

The four colour-dialog handlers, for port tube colour, port wire colour, control wire colour and control point colour, all follow the same pattern. On DialogResult.OK they copy colorDialog.Color into a local Color, call ToArgb on it, and pass the int to the matching g_SystemTubeData setter. The local holds nothing the dialog doesn't already expose, so I can read colorDialog.Color.ToArgb() directly. The argb value and the setter calls stay the same.

The two mouse paths on the overview picture build a Point from e.X and e.Y before calling g_SystemTubeData.MouseOn. MouseEventArgs.Location is that same point, so passing e.Location is equivalent. I'm leaving the surrounding m_leftPicMoveState logic and its comment about the -1/0/1 states untouched. In the refresh code, a String local is declared, filled from GetStatuString, and then assigned to statusBar.Items[0].Text. The child-view code builds a Point(0, 0) only to assign it to LeftPic.Location. Both can become direct assignments. GetCurExePath stores the trimmed BaseDirectory in a local only to return it, so it can return the expression directly.

The file-loading code needs more care. In the block that starts with filePath = openfilename, the next statement writes filePath back into openfilename, with a comment saying it loads the file name for display. That is a self-assignment and does nothing, so dropping it is safe. The other spot is the open-file dialog branch. Right after ShowDialog returns OK, it sets openfilename to an empty string, commented as clearing the file name. That one is not obviously a no-op. Before I remove it, I need to check that nothing later in that branch reads openfilename before it is reassigned, and that the branch does assign it from the newly chosen file. If some path reads the old name, or relies on it being empty to mean "no file loaded yet", the removal would change behaviour, and I would keep it.

Other files get the same treatment alongside this one. In the tube data class, the paste routine stops allocating a CSubTubeData only to replace it with m_CpyTubeData.Copy(), and builds its offset Point in one step. Several drawing routines drop pens, colours and counters they never use. The port copy adds TubePoint[i] directly, since Point is a value type and the explicit rebuild produced an identical value. One spot there removes a reassignment of tube_count from TubeMax() just before it is drawn. I should check that tube_count already holds that value at that point, or the label would change.

I'm deliberately not doing anything broader, such as folding the four near-identical colour handlers into one helper or restructuring the mouse state machine. Either would touch control flow, and the goal here is readability without behavioural risk. Keeping each handler's shape means a reviewer can confirm equivalence one statement at a time.

There is little to unit test, since these are form event handlers. A manual check should confirm four things. Each colour menu still stores the picked ARGB on the right control or port. Dragging on the overview still moves the view only while the button is held. The status bar text and the left picture position still update. Opening a file, both through the dialog and through the reload path, still works and shows the right file name.